The MCP tool handlers parse their incoming argument JSON with inconsistent, unclear local names. RecentChanges uses `root_obj`, and other tools use `root2`. RecentChanges also carries a redundant `using Elephant.Mcp.Tools;` for the namespace it already declares. The handlers should read consistently, with names that say what the element is. Tool behavior must not change.

In RecentChanges, argument parsing takes `doc.RootElement` into a local called `root_obj`. It reads `since` and `until` as strings and `since_hours` as a number. It also reads `limit`, which is clamped between 1 and `MaxLimit`. The name `root_obj` breaks C# local naming conventions and describes position, not meaning. Sibling tools such as GetSnapshot and SearchUserStrings use `root2` for the same thing, which is equally opaque. I'm renaming the local to `arguments`, because that is what this root element holds. I'm using the same name across those tools so the handlers read alike.

In LayerSummary the root belongs to a sidecar file, not tool arguments, so there I'll call it `sidecarRoot`. The file also imports `Elephant.Mcp.Tools` while declaring that same namespace, so the using directive does nothing and can go. Other tool files may carry the same redundant import and still need a look.

This is purely a rename plus removal of a no-op using. Property names, ValueKind checks and clamping stay exactly as they are, so parsing results should be identical. The existing argument-parsing tests, if any, should pass unchanged. A build is the main check that no stale reference to `root_obj` or `root2` remains.